The build shows compiler warnings about unused local variables and other small redundancies in the form code. A label variable is declared and never used, and width and height are handled through one-use temporaries. The cleanup should clear this noise so real warnings stand out, and it must not change how any widget behaves.

In Shortcut_addentry_Click a TransparentLabel local named label is declared but never assigned or read, so the compiler warns about it. In the width and height handlers, each selected widget's new Size goes into a tmp_size local that is used once and then assigned to widget.Size. I'm deleting the label declaration and assigning the new Size straight to widget.Size. The Convert.ToInt32 of the spinner value times 8 stays as it is, and so does the Size taken from the other dimension. That keeps the half-to-even rounding the comments describe, such as 12.0625 giving 96.5 and then 96.

The other handlers get the same treatment. The max_x and max_y accumulators are computed but never read, as are font_size in the font-size handler and the control cast in KeyUnPressed. There is also a doubled xpos assignment. I'm also renaming a local called idx, because it shares its name with the field idx it decrements and reads poorly. None of this should change behaviour. A check should confirm that setting width 12.0625 still gives 96 pixels and that height 15 gives 120.